In the dialog tests for the MAC and firewall settings, each place that constructs a dialog has a stray blank line between creating it and calling Show(). This breaks up what is really one step and makes the test harder to read. The setup should read as one visual block, with no change to what the tests check.

The tests build a dialog with an object initializer, such as `new fmSetMAC { Index = last, fm1 = fm }` or `new fmFirewall { Index = 0, fm1 = fm }`. Then there is an empty line, then `dlg.Show()`, then the assertions against controls like edMAC, lbDefMAC, cbAFir, cbWFir, cbExc and cbNotif. Creating and showing the dialog is one step. The blank line makes the construction look like a separate setup block, while the other statements in these tests run with no gaps. The firewall section repeats the pattern four times, so the extra spacing adds up.

I'll drop the blank line after each dialog construction, so the creation line sits right above `dlg.Show()`. I'm not pulling construct-and-show into a helper. The dialog type and Index value differ between uses, and a helper would hide the plain sequence the tests are meant to show. This is whitespace only. No assertion, click (bkSet2 and the others) or checkbox toggle changes, so the tests should behave exactly as before. There is nothing new to test. It is enough that the existing tests still compile and pass unchanged. I'll leave the blank lines between separate test sections alone, since those do help readability.